Two things go wrong once a player enters the village after choosing a camp. The village NPCs do not stand on the ground with their names showing over their heads, as players expect. Also, the clan errand's state (rmis kind 4, which the server sends only to a role in a clan) is not kept apart from the daily errand. The missions screen should treat it as the clan errand. It should show as taken only after it is accepted, and it should offer nothing once the day's count is done. The daily errand must stay untouched throughout.

When NpcManager records an NPC from the server, it builds the position as Vector3(npc.x, 20f, npc.y). Every village NPC is therefore spawned 20 units up rather than at ground height. That is probably why their head-top names are missing or misplaced once a camp is chosen. I'll set the height to 0. It is worth checking whether anything downstream, such as a ground snap or the name plate's anchor, was compensating for the 20. The scripted run in MissionsTests already records numbered checkpoints, so the test should assert that checkpoint 11 passes. That means the script has to check the names at that point.

For the clan errand, the s2c_rmis_res handling probably treats kind 4 like the daily kind and writes into _dailyMissionData. It should write into the clan slot, _dailyRjMissionData, and track acceptance through curRjMisAccept. I'll keep the kinds separate by routing on the rmis kind instead of reusing the daily path. Reusing it would let a clan update overwrite the daily state.

The test should pin down the following. After receiving rmis 4 with misid 41, the clan slot's "misid" is 41 and _dailyMissionData is the very same object as before. curRjMisAccept stays false, and IsRmisCanAccept(4) is true. An s2c_accept_mis_res for misid 41 flips curRjMisAccept to true. After clearing the accepted missions, a kind 4 message with misid 0 and fincnt 1 makes IsRmisCanAccept(4) false. The test resets _dailyRjMissionData at the end so it does not leak into other tests sharing the GameWorld fixture.